Task executors report their outcome using several different state vocabularies: success, error, completed, finished, done, each from a different type. The engine and follow-up logic, such as the sub-task generator that checks for a finished query, cannot rely on one meaning. Every executor, including the account scan executor, should report success and failure the same way.

In the account scan executor, the result state is set from a TaskState type in four places. When there is no previous value, it is TaskState.Failed. When there is a previous value, it is TaskState.Success, and the read time is finalized. The scan method sets TaskState.Success when it completes and TaskState.Error in its catch block. Other executors use TaskStates.ERROR and COMPLETED, WelvanixTaskState.Done or Paused, or (int)TaskState.Finished. Any code comparing a result against one of these can silently miss a state written with another.

I will move this file onto the shared TaskStates constants in welvanix.core.framework.constants.tasks, using Succeeded for both success paths and Failed for both failure paths. A separate error state would keep a second way to say "failed" that callers must remember. The catch therefore collapses into Failed. I need to confirm that nothing downstream still tells Error apart from Failed for this executor. The other executors and the sub-task generator's Succeeded check change together. A test should confirm that a missing previous value yields Failed, a thrown exception yields Failed, and both normal completions yield Succeeded, with FinalizeReadTime still called only on the success branch.